The test case files still refer to old enum member names: Units.Second, DebugModeType.Debug, and elsewhere QISpecVersion.v11, ComplianceSubtestEnum.None, MsgType.unknown and Units.s. These members have been renamed to an all-caps or versioned style, so the project no longer compiles. Every reference needs to use the new names.

This file has two stale enum references. The SRQ/rp pass description formats specificrp.dStartTime with Units.Second. The catch block in ValidateTest logs through DebugModeType.Debug. The related files use the same old spellings plus a few others: Units.s, QISpecVersion.v11, ComplianceSubtestEnum.None and MsgType.unknown. The shared enums probably now expose Units.SECONDS, DebugModeType.DEBUG, QISpecVersion.V_1_1, ComplianceSubtestEnum.NONE and MsgType.Unknown, and that mismatch is what breaks the build.

The fix is a plain rename at each call site. I won't add aliases or keep the old members around, because the other test files are moving to the new names as well. Units.s and Units.Second both become Units.SECONDS. Before I treat that merge as harmless, I need to confirm in the enum definition that the old members were equivalent. Behaviour should not change: the description text, the PASS condition (buffer id 0x4, payload 0x5), and the exception being logged and swallowed so false is returned all stay the same. A build of the whole project is the real check. A test could also confirm that the description still formats the time in seconds.